Some callers have a set of class Ids and need the matching classes. Today the class service only fetches classes one at a time, so they make a separate database session for each Id. A single batch lookup is wanted. Ids with no stored class should simply be left out.

The Turmas service has single-item lookups, such as the one that finds a class by App, plus Delete. It has no way to fetch several classes by Id. A caller with a list of Ids would loop and open a new session from DB.GetSession() for every call. The Escolas service needs the same batch read, so I'm giving both the same shape: an IEnumerable<int> parameter, one session, and session.GetByIds<Turma>(ids.ToArray()).ToList(). The result comes back as a List, so nothing touches the lazy query after the session is disposed.

The ORM probably skips missing Ids and may not keep the input order. So the doc comment promises only skipping, not ordering, unlike the file service's Get, which keeps order. The using for PAAServices.AreasResultados looks unused here, so it can go, but I should confirm the build still passes without it. A test should check that an unknown Id is dropped, that duplicate Ids don't break the call, and what happens with an empty list.